The tree rename test in BaumTests fakes a rename by calling the AfterLabelEdit handler directly with made-up event args. It never goes through the TreeView's own label-edit path. The test should rename a node the way a user does, so it catches behaviour that the real edit cycle produces.

Right now Umbenennen invokes trv1_AfterLabelEdit through reflection, passing a hand-built NodeLabelEditEventArgs. That skips everything the control does around a real edit. It does not check whether LabelEdit is enabled, whether the node enters edit mode, or how the event args are actually constructed and consumed. The test can pass while the real rename path is broken. I want the helper to drive the TreeView itself. It enables LabelEdit on Baum(p), calls BeginEdit if the node is not already editing, puts the name into the editor's TextBox, and then calls EndEdit(False) so the control raises AfterLabelEdit on its own.

TreeView offers no public way to set the editor text, so I read the non-public instance field edit_text_box by reflection. That ties the test to the framework's internals and will break if the field is renamed, which I accept for a test helper. The IsEditing guard keeps BeginEdit from being called twice. Tests that use Umbenennen should still check that the node's label and the stored name end up updated.